The weapon-reset code in the weapons manager sets each weapon field to null right before it assigns a freshly constructed weapon. The null step does nothing useful, adds noise to every branch, and hints at a memory concern that isn't real. The cleanup should leave behavior unchanged.

In the manager, a type check on ActiveWeapon picks which weapon to rebuild: WeaponStraight, WeaponSpread, WeaponTrack or WeaponRobotron. Each branch first sets the matching field (StraightWeapon, SpreadWeapon, TrackWeapon, RobotronWeapon) to null and then immediately assigns a new instance to it. In C# the second assignment already overwrites the reference, and the old object becomes collectible either way. Nulling first does not speed up collection or release anything. So I'm dropping the null assignments and keeping the new-instance assignment and the ActiveWeapon update.

Between the null and the new assignment, only the constructor runs. The constructor call is on the right side of the assignment, so it runs after the null and before the field gets the new instance. If a constructor read the field through the manager it would see the old weapon instead of null, but that seems unlikely and is worth a quick look. The rest of each branch stays as it is. A test should check that after a reset ActiveWeapon is a new instance of the same type and is the same object as the matching field.